On screens wider than 16:9, the Checkers board does not size its cells to fit, and Color Conqueror does not shrink its circle grid. Both games are meant to adapt to wide displays. Separately, the light Checkers squares are not the intended beige "c2b59b". These games should look right on any screen.

Checkers and ColorConqueror both compare the screen aspect ratio with 1920f / 1080f. They compute it as Screen.width / Screen.height, which is integer division. On a screen such as 2000 wide it truncates to a whole number, so the "wider than 16:9" branch that resizes the cells or scales the circles probably never runs. Casting one operand to float is the smallest fix and keeps the existing branch logic. Moving to Camera.aspect would be a larger change that I don't need. While in Checkers I also fix the light-cell colour string "c2b59n", which is a typo for "c2b59b".

In the tests, I assert that cell #0 of Canvas/Table has the colour CYF.HexToColor("c2b59b"). I also add a wide-screen case with Screen.width = 2000. It checks that the Checkers GridLayoutGroup cellSize.x is 125, and that the Color Conqueror Canvas/Circles localScale.x is 0.96 to three decimals. Each game starts on a fresh TestHost so that state from one does not leak into the other.